Each test class in the game's UI test suite builds its command list in its own way before handing it to the session's Run. One has a flattening helper, one a two-argument concatenation, one a helper that always prefixes the options route, and one that always appends "show". The helpers have different shapes and rules, so a reader has to check each class to know what actually runs. Run should take single commands and prepared arrays of commands mixed together, in the order written, so every test can list its steps directly.

In this class the only command-list helper is Then(params object[] parts). It flattens each part into one string array: a part that is a string[] is spread, and anything else is cast to string. Every test wraps its arguments in it. That is how ToShop and Round, both arrays, sit among literal steps like "click Play2Button" and "wait 8". The other classes have their own helpers. RoundTests has Then(string[] first, params string[] more), so an array can only come first. OptionsTests has a Then that always puts ToOptions in front. One test there builds a List by hand because the options route has to come after three other commands. AdsTests has Commands(params string[][]), which concatenates arrays and quietly appends "show".

The need comes from Run itself. It probably accepts only a flat sequence of strings, so every caller that wants to reuse a route array has to join arrays first. Each class solved that on its own. The AdsTests helper even hides a step: a reader cannot see from the call that a "show" runs at the end. The OptionsTests helper cannot express a prefix in the middle of a sequence, which is why the Game Center test falls back to List and AddRange.

I could keep the most general helper, this class's object-based Then, and share it across classes. But the call would still be wrapped, and the name suggests a fixed prefix in two of the classes. It is simpler to give Session.Run the flattening behaviour: each argument is either one command or an array of commands, taken in order. Then every call reads as the literal step list. ToOptions, ToShop, ToPlay, Round and Launch stay as plain arrays that are dropped in wherever they belong. In the AdsTests calls the trailing "show" is written out explicitly.

Edge cases. An array can appear anywhere, not just first; this class puts Round in the middle of two calls. Several arrays can sit in a row, as in Launch, Round, Round. An inline new[] {...} literal is passed as an array like any other. Passing a lone string[] to a params object[] signature binds it as the whole argument array, because string[] converts to object[]. Its elements then arrive as single strings, so the flattened result is the same either way. I need to confirm that Run's existing callers elsewhere, including any that pass one array, still compile and keep their meaning. An argument that is neither a string nor a string array should fail loudly rather than be skipped. I also need to look at how Run's current parameter is declared and whether anything else calls it with a List.

Besides this file, RoundTests, OptionsTests and AdsTests lose their helpers and call Run directly. In AdsTests the "show" that Commands appended is written at the end of each call, so the indexes into shows stay the same. In OptionsTests the Game Center test becomes a single Run call with ToOptions in the middle. In this class only the wrapper goes away; the order of steps inside each call is unchanged.

A test should pin down that a mix of strings and arrays runs in exactly the written order, and that the shows list still has one entry per "show". The existing tests mostly cover this already: their assertions index shows[0], shows[1] and shows[2], and they check output ordering such as the Facebook login split. Wrong flattening would shift those indexes or break them. A direct check that an array in the middle of the arguments is expanded in place would make the contract explicit.